When a navigation group is added to the left workspace at startup, its command runs right away and its toolbar is shown, as if the user had clicked it. Adding a group should only register it. Its command and toolbar should fire only when the user later activates that group, so that startup does not trigger unwanted actions.

Right now the method finds the work item and the smart part, gets the LeftWorkspace and subscribes to its SmartPartActivated event. Only after that does it call workspace.Show with the SmartPartInfo titled from the group. The handler checks that e.SmartPart is this smartPart, then calls ShowToolBar(groupName) and executes rootWorkItem.Commands[commandName]. Showing a smart part in this workspace probably activates it, which raises SmartPartActivated. Since the handler is already attached at that point, the group's command runs during registration.

The simplest fix is to call Show before subscribing. That way the activation raised by adding the group reaches no handler, and later activations by the user still do. I prefer this to adding a suppression flag. I'll leave a comment explaining the ordering so nobody moves the call back. The topMostGroup handling that follows stays as it is. A test should check that registering a group does not execute its command, and that activating its smart part afterwards executes the command and shows the toolbar once.